The level-selection screen that the test host builds has city pages and quest cards, but no region pages. A test therefore cannot check what a new player sees about locked regions. It can already check this for locked cities. I want the level-selection screen to carry the first two region pages as well, each bound to its region, with their series, gear advice and the first region's constraints in place. With that, a test that starts on the start screen and touches its way to level selection can confirm that the second region shows as locked and says "LOCKED".

Today the host declares what `panLevelSelectionScreen` carries through `EngineHost.FieldComponents`: the quest screen, the quest page, the recommended gear value widget and the first city's tutorial prefabs. `UIMissionScreenController` is not on that list. Any lookup of it on the level-selection screen probably comes back null, and nothing under it exists: no region scroll view, no grid, no region pages. `LinkPlaceScreens` then links only the city pages into the quest grid, plus the quest cards and the menu buttons. The region side of the screen is never built, so a test cannot ask whether region two is locked.

The host builds objects from these declarations. I extend them the same way the quest screen is already described. I add `UIMissionScreenController` to the level-selection screen. Its `parentScrollView` gets a `UIPanel` and its `parentGrid` a `UICenterOnChild`, mirroring `UIQuestScreenController`. `wdtOne` and `wdtTwo` each get a `UIRegionController`, and the first page also gets `UIRegionOneConstaintsController`, the name the component already has. Each region controller's `panChildScrollView` gets a `UIScrollView`. For the three series (trophy, hunting, contract killing), the `gearAdvice`, `sprtGearIcons` and `sprtGearStatus` fields are arrays. I give each array four entries through `FieldCounts`, and the gear advice entries carry `UIRecommendedGearHint`. Looping over the series names keeps this short. Twelve near-identical lines would be easy to get wrong.

A separate setup routine just for regions would not fit. `LinkPlaceScreens` already does this kind of wiring for cities: it reparents each page under the grid, names it and sets `cityId` from `RegionManager.Instance.GetAllRegions()[i]`. I handle the region pages the same way in the same method. Each page goes under `regions.parentGrid`, with `regionId` from the same list and `regionIndex` as `i + 1`, which is probably one-based in the controller. I also switch each page's `panChildScrollView` on. The region controller probably expects its child scroll view to be active before it lays out its series, and it is safer to start it active than to rely on whatever default the builder leaves.

The constraints controller on region one needs the series widgets it restricts. If the builder created its `wdtTrophySeries`, `wdtHuntingSeries` and `wdtContractKillingSeries` as separate objects, the constraints would act on widgets nobody sees. So I point them at the first region controller's own series widgets, so that both components share one set of objects.

A few edges still need a look. Only two region pages exist on the screen, so I index `GetAllRegions()` at 0 and 1 only, well within the three entries the city loop already relies on. The region pages and the city pages now sit in different grids on the same screen. The existing city tests, which check `UICenterOnChild.centeredObject` on the quest grid, should not be affected, but I want them run again. The comment above `LinkPlaceScreens` also needs to mention the region pages and the first region's constraints.

A test should start from the start screen and go through Play and Next, dismissing the star quest pop-up. It should then fetch `UIMissionScreenController.wdtTwo`'s `UIRegionController` and assert that `sprtLocked` is active and `lbComingSoon` reads "LOCKED" for a fresh player. That pins down both that the region pages exist and that their lock state is computed from real region data. The checks on locked cities and their unlock instruction belong in the same test, so the whole screen is covered in one place.